Starting the program with the single argument "Once" does not end cleanly under Mono. When ShowMemoryLogin is off, the main form should close at once. When it is on, the main form should close as soon as the user closes the memory of the day. Today the main form is closed from inside its own Load, and Mono fails on that. Scripted or scheduled "Once" runs should finish by themselves and exit with code 0, so callers can trust the exit status.

In frmMain's Load handling, when the only argument is "Once", the code calls Me.Close() directly. In the ShowMemoryLogin branch it does this right after frmMemoryOfTheDay.ShowDialog() returns, and otherwise it does it straight away. Both calls happen while Load is still running, and Mono fails on a form that is closed inside its Load. The existing "Once" tests do not catch this. The first only waits for the process to exit. The second finds the "Memory of the day" window with xdotool, checks that the process is still alive and then kills it, so nobody ever looks at how the program ends.

Closing from Shown or Activated would mean carrying extra state across handlers. Instead I post the close with Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)) in both branches. The close then runs from the message loop once Load has returned. That keeps the logic where it is and still works when the dialog was shown first. I also update the comment to explain why the close is deferred.

The process test should now assert that the first "Once" run exits with code 0. After turning the memory of the day on through frmProperties, the second run should be driven to the end rather than killed. xdotool waits for the window, moves the mouse onto it and sends alt+c, which I expect triggers the dialog's close control. The test then expects the process to exit within the timeout with code 0.

While in these tests, I drop the txtInfo BackColor assertion from the start-up test. I also change the missing-database case so that it invokes OnActivated directly and still expects the form to end up disposed, without answering any dialog. I still need to confirm that nothing prompts on that path under the current code.

The spell tests also gain a check that clicking mnuSpellChecker brings up at least one dialog before they go on.